Every settings form in xNormal persists its check boxes, drop-down lists and numeric fields by hand. Each one repeats a block that reads a stored string, parses it and assigns it, plus a matching block that saves it. This is tedious and easy to get wrong, for example by forgetting a control or using the wrong number format. Forms need a single shared way to load and save a set of controls by name.

The settings class already has a Get that returns a stored string or null and a Set that stores one, both backed by an XML document that is saved to FilePath. Forms probably call these once per control, parsing with a number-format provider, and the repetition is the real problem. I'll put two static helpers in this class. Each takes a key prefix, an IFormatProvider and a params list of controls, and keys every entry by prefix plus control.Name. Callers then just list their controls. Keying by name means renaming a control in the designer silently orphans its stored value, and that trade-off is acceptable.

Loading skips any control whose key is missing, so it keeps its designer default. For a CheckBox the value goes through bool.Parse. For a ComboBox it is SelectedIndex via int.Parse with nfi. Anything else is assumed to be a NumericUpDown, cast directly, and gets decimal.Parse with nfi. A bad or out-of-range value will throw, as the hand-written code probably did. Saving writes the same three forms, Checked.ToString(), SelectedIndex.ToString(nfi) or Value.ToString(nfi), so the load and save formats match. A test should round-trip each control type, including a decimal value under a culture with a comma separator. It should also check that a missing key leaves the control unchanged. The forms still need a look to be switched over to the helpers.